The network add and edit buttons in frmConfig set frmNetworkAddEdit's mode with TheCurrentMode.DesignMode and TheCurrentMode.EditMode. The project is standardizing the mode names, and these old ones no longer match. The dialog should still open in add mode for a new network and in edit mode for an existing one.

When the user asks to add a network, frmConfig creates a frmNetworkAddEdit, passes it CurrentPlugin and sets CurrentMode to TheCurrentMode.DesignMode. For the selected item it sets TheCurrentMode.EditMode. Other forms are being moved onto shared member names. frmReceive switches to TheCurrentMode.Create and TheCurrentMode.Edit, and frmMain already uses TheCurrentMode.Add. These two call sites have to follow, or they reference members that the enum probably no longer has.

I map the add case to AddNew and the edit case to Edit. The add value needs checking, because frmReceive uses Create and frmMain uses Add for theirs. I should confirm that AddNew is a real member and that it is the one frmNetworkAddEdit actually checks in its mode logic. Edit lines up with frmReceive. The selection guard and the DialogResult handling stay the same. A test should open both paths and confirm that the dialog behaves as add for new networks and as edit for a selected one.